Views on a list can't be loaded, updated, created or copied through the connection and request client that the rest of the list code now uses. Reading a view's query, fields or XML, pushing a view back, and creating or copying views still go through the older site-context and view-object path, and the view collection still implements the old collect-target contract. Views should read and write through the owning list's connection and its request client, against that connection's web URL. The collection should act as a crawl target under the current interface. Behaviour should otherwise stay the same.

The view code is the part that still expects the retired model. The lazy getters for Query, Fields and ViewXml each check their backing field. When it is Nothing, they call Owner.Context.Server.ViewObject.GetView with Owner.Context.SiteUrl, the list GUID and the view id, then hand the element to PopulateViewDetails. UpdateRemote calls _listinfo.Server.ViewObject.SetView. The collection's create and copy paths call _listobject.Server.ViewObject.CreateView. Field definitions now hold a ServerConnection and a list object that exposes Connection and RequestManager. So these calls no longer line up with what the owner provides.

I considered adding a compatibility member on the new list type that exposes Server.ViewObject, so the view code could stay as it is. I'm not doing that, because it would keep two routes to the server alive. Instead, each call goes through Connection.RequestManager.RequestCollector, which has GetView, UpdateView and AddView. SiteUrl becomes Connection.WebUrl. Someone should check that WebUrl resolves to the same web that SiteUrl did, especially for lists in subwebs. Otherwise GetView would quietly hit the wrong endpoint.

The surrounding behaviour has to stay as it is, and the comments document it. The lazy getters keep their shape. If the loaded details still leave a field Nothing, every read calls the server again. I'm not fixing that here. UpdateRemote still sends only when viewsuccess holds. Failures while building the descriptor are still logged, and errors from the server call still reach the caller. CreateViews still omits each view's query and returns only the element of the last view created, or Nothing for a Nothing or empty list. The copy path is the one that does send the source query. Reading view.Query there may itself trigger a GetView round trip. The member it reads on the query object is now Query rather than QueryExpression. That probably follows a change in the query type, which still needs a look to confirm that the two return the same CAML text.

ViewInfoCollection switches from ICollectTarget to ICrawlSink. OnCollect keeps its body and only changes which interface member it implements. The new interface also wants a Url. The collection already has a read-only Url returning _Url, so I bind that to ICrawlSink.Url instead of adding a second property. Whatever the crawler passes to OnCollect should still be the list result type the body casts to. I still need to verify that against the new sink callers.

Other call sites also have to change. Anything that builds ViewInfo or ViewInfoCollection has to pass the new list object, since Owner, _listinfo and _listobject must all expose Connection and ListGuid. Code that registered the collection as an ICollectTarget needs to register it as an ICrawlSink. The view descriptor type and its Type and Query members are used unchanged, so I assume the request collector's UpdateView and AddView accept the same descriptor. The GUID and id are still passed as strings from ToString().

Tests should pin down several things:
- The first read of Query, Fields or ViewXml issues one GetView against the connection's web URL with the right list GUID and view id.
- A second read doesn't call again once populated.
- UpdateRemote calls UpdateView only when the descriptor built cleanly, and doesn't swallow errors the request collector throws.
- CreateViews returns the last AddView result and Nothing for empty input, without a query in the descriptor.
- Copying a view sends the source query text.
- A crawl through the sink interface fills the collection and reports its Url.